UCtlLimitSettingAll calls CCheckBox.InitControl by its bare name for the counter-clear and edit checkboxes. That name is likely to become ambiguous or fail to resolve as new address-setting user controls join the project. The calls should resolve to the shared UserComponent checkbox helper, and the behaviour should stay as it is.

In both initialization routines, UCtlLimitSettingAll sets up chkClearCounter_Acs and chkEdit_Acs through an unqualified CCheckBox.InitControl, passing the shared tooltip. The new controls UCtlFtp, UCtlSmb and UCtlSipFax sit under GUI.Setting.Address.UserControl. Like UCtlDetailZoom, which uses GUI.UserComponent.CCheckBox, UCtlFtp reaches the helper explicitly as UserComponent.CCheckBox. The bare reference probably only works today because of an import or the namespace this class sits in, and with more names in play it may resolve wrongly or not at all.

I'll qualify the calls as UserComponent.CCheckBox.InitControl so they match UCtlFtp. I'm not adding an Imports, because that could pull in other clashing names. The same arguments are passed, so checkbox and tooltip setup should not change. I still need to check other files for bare CCheckBox references. A build, plus a check that both routines still set up the two checkboxes and their tooltips, is the test.